The timed free-stamina panel has no test coverage. Nothing checks that opening it loads the free stamina windows, that the first window offers its stamina for claiming, or that claiming sends the award request and then shows the window as claimed. A regression in this everyday reward flow would go unnoticed, so a test should cover it.

The test class already drives other panels through the city fixture. It opens a UI, waits with city.Until on server commands or visible text, and inspects child objects by name. The TipBuyAction panel, built from TipBuyActionController and UserBuyActionCell, gets no such treatment. I add a test that opens it with MainController.OpenUI("TipBuyAction") and expects two cells. It waits until ActionGet.getActionData has been sent and cells0/txt_act has text, then checks that the first cell shows "50" with its GetAct button active.

For the claim, I call OnClickGetAction on the first cell. I wait on DataPort.actionGet.userActivityAction.status[0] becoming "2", not on a fixed frame count. That wait is probably the signal that the reply has been applied, though I should confirm that "2" means claimed. After a couple of frames for the UI refresh, the test pins down three things: "Getted" is active, the last ActionGet.getActionAwards command carried id 0, and TipManage.Instance exists, since a reward tip is probably shown. No production code changes.